The class that lays out a ribbon group is named JNSAT, which says nothing about what it is. Comments keep having to explain it as "the group element". It should carry a descriptive name so that code in the collapsed-group popup, the ribbon and the dialog button reads clearly.

In this popup (JNSDC), a collapsed RibbonGroup is shown by building one JNSAT element for the group with the ribbon and the popup as host. It calculates its width and adds it to the flat item list. On Dispose, if the owner item is a JNSAT, its PopupOpened flag is cleared. The code is correct, but the type name hides that this is the layout item for a ribbon group. Elsewhere, comments spell out "group element (JNSAT)" to make up for it. I am renaming the class to RibbonGroupItem rather than adding a wrapper or alias, because its only job is that role and it is internal, so no public API is affected.

The rename has to reach every use. That covers the field type and construction here, and the is-check and cast in Dispose. It also covers the FindItem results and foreach loops over bel.Items, the dialog button's LayoutItemOwner casts, ShowSuperTip, and the comments that name the class. FindItem's return type probably needs updating as well. Behaviour should not change, so the existing popup open/close and super-tip behaviour, plus a clean build, are what to check.